When a looping sound has already reached its channel limit in SoundManager, it is queued, yet GetAudioSource still gives it a free channel right away. The loop can play twice and exceed its limit. A queued loop should wait for a channel playing that clip to be released, and the call should return null.

Right now GetAudioSource counts how many channels are already playing the clip. If clipCount reaches obj.maxChannels and the sound is a loop, it calls AddToQueue(obj) and then falls through to take a free channel anyway. So the queue does nothing to stop the loop from playing now, and maxChannels is not respected for loops. When the queued entry is served later, the loop probably starts a second time. The non-loop branch is different: it takes over the oldest source through RefreshOldestSource. Taking over a source doesn't suit loops, because cutting off a running loop to restart the same clip gains nothing. The fix is to return null right after queuing.

Callers already have to handle null, since it comes back when sounds are disabled or no channel is free. I'll extend the summary comment to say a queued sound also gives null. Any caller that treats null as "failed, retry" should still be checked, because retrying would queue the loop twice. A test should fill maxChannels with one looping clip, request it once more, and assert the result is null and the clip is in the queue. Once one of those channels is released, the queued loop should start.